When a HUD message (system, objective, or ability notification) is shown while the same kind is already on screen, the new one disappears on the earlier message's schedule, not after its own full display time. A newer message should restart the display period so that players get the full time to read it.

Right now, in ShowMessage, each message case clears the popup's ShowBehavior.OnStart listeners and adds a fresh one. The comment notes that this keeps timers and writers from stacking per show. But that only stops future listeners. If a popup is already visible, whatever hide timing the earlier show set up is probably still running, so a second show of the same type is cut short when the first one's delay runs out. The plan is to call HideMessage for the same type, with the second argument true, at the start of the SystemMesage, ObjectiveMessage and AbilityNotification cases. That clears the old state before the new show. I still need to look at what that flag does in HideMessage, presumably an instant hide or a cancel of the pending timer, so that no hide animation fights the new show. It should also be harmless when the popup is already hidden.

A test should show a system message, wait until time 3, show another, and check that the popup is still visible at 5. It should then check that the popup hides at about 7, which means the delay restarted from the second call.